The width of the left panel is not restored correctly between sessions. A fractional width such as 312.5 does not come back from the settings file as it was saved. The panel should reopen at exactly the width the user left it, so the layout does not shift after a restart.

When the settings object reads the stored left panel size, it turns the value into a number with Convert.ToInt32. That handles whole numbers only. A layout width is usually a double, so a fractional value is probably either rounded or throws. If it throws, the catch block swallows the error and the saved width is silently lost. The fix is to read the value with Convert.ToDouble using CultureInfo.InvariantCulture. The invariant culture matters because on a machine with a comma decimal separator, "312.5" would otherwise parse wrongly or fail. I still need to check that the writer stores the value invariantly, and that the property and its backing field are doubles, so nothing truncates on the way in or out.

For the test, I'm extending the existing round-trip test for SettingsProject. It will save LeftPanelSize as 312.5 next to the portal address and account, read it back, and assert that the value is exactly 312.5. The fractional part is the point, since it would not survive integer parsing.